Several script features misbehave. Text wrapped in the inline bold, italic, underline or strikeout forms (such as "<F=text>") comes out unstyled. A long comment whose contents leave nothing queued can make the reader fail. After a called script ends, the caller does not resume where it stopped. Right, centred and justified alignment are accepted but every line still draws flush left. Authors also want simple variables: "$name=value" stores a value, and "$name" prints it, with a clear error for an undefined name. Without these fixes, ordinary scripts cannot rely on styling, comments, nested scripts or layout.

Start with the inline style tags. When the bold, italic, underline and strikeout handlers get a second argument, they call AddReadysFirst with the text and then CallCommand(true, args), which queues the closing form. Both calls push to the front of the ready queue, so the one pushed last runs first. The close therefore runs before the text, and the text comes out plain. The existing comment even says the close is pushed after the text yet runs after it, which cannot both hold. The fix is to swap the two calls in all four handlers: close first, then the text. I will also correct the comment.

Comments have a different problem. Calc reads one script character, drains the ready queue and repeats the do-loop while IsComment is true. The note on that loop admits it assumes the queue still holds an entry whenever IsComment is set. A comment that spans several characters breaks that assumption, because once the queue is empty the next pass pops from nothing. I will move the per-character read into a ReadCharacter method so Calc and the loop share it. Inside the loop, while a comment is open, the queue is empty and script text remains, it keeps reading characters. The outer condition becomes IsComment with a non-empty queue. A comment that runs to the end of the text then leaves the loop cleanly instead of spinning. Commented text still costs no frames.

PopText only removes the top of TextDeque. The script underneath never reloads its NowText, so reading goes on against the wrong buffer. PushText already calls LoadNowText(NowSAGMText.Name), and PopText should do the same for the new top whenever the deque is not empty. I still need to confirm that LoadNowText keeps the saved NowCurrent offset rather than resetting it. The comment I am writing assumes it resumes from that offset.

For alignment, Draw sets indent from textLine.Indent alone. I will find each line's alignment by starting from Memory.Align and taking any change entry that comes before the line's first character, and I will count the characters on the line. The free space is TextCols minus the indent minus GetByteLength. Right alignment adds all of it before the line and Centered adds free / 2. For Justified, after each drawn character except the last, I add the difference between free*gap/(chars-1) and free*(gap-1)/(chars-1). These steps add up to exactly free, so rounding never leaves cells over or short. A one-character line never reaches the division because the ++gap < chars test fails first. A line with no characters draws nothing. If a line could ever exceed TextCols, free would go negative and shift text left, so that case needs a look.

The "$" command is new. Its closing form throws the usual not-implemented error. With a value, it removes any existing entry of that name, renames args[2] and adds it to Memory.VariableList, so reassignment replaces the old entry. Without a value, it returns the stored string, which is queued as text, or throws ArgumentException naming the variable if none exists. Removing a null entry when the name is new is probably harmless if VariableList is a List, but I should check. Any other code that reads VariableList still needs a look.

Tests should cover these cases. Inline bold text must draw bold, and the style must be off afterwards. A multi-character comment, and one that runs to the end of the script, must not fail. A popped script must resume at its saved offset. Right and centred lines must line up as computed, and justified lines must end exactly at TextCols. For variables, test set, reassign, print and the error for an undefined name.